The private field behind ReadResponseAsString has a vague generic name, isEnabled. It does not say what it enables. Anyone reading the class has to trace it back to the property to know what it controls. The field should be named after what it stores, and behaviour must not change.

Right now ReadResponseAsString is a plain get/set wrapper over a private bool called isEnabled, initialised to false. The doc comments say the property only stores and returns the flag, and that there is no locking. The field name is the only thing that is unclear. "isEnabled" gives no hint of which feature it toggles, which matters in a client class that probably has other switches.

I'll rename the field to readResponseAsString so it mirrors the property. The other choice would be to turn the property into an auto-property and drop the field. But the doc comment sits on the field, and keeping an explicit field changes as little as possible. The field is private, so the public API stays the same. Still, I need to check whether anything else in the class reads isEnabled directly and update those uses. No new test is needed, since the property still defaults to false and round-trips a set value.